HandlesTests and OclObjectTests each build the same demo EcoSpace fixture: John with his home and three owned buildings, and Ann with none. Both tear it down the same way too. The two copies of this setup and teardown can drift apart when the demo data changes. The tests should share one definition of the demo fixture, so that any new test class can reuse it and behaviour stays the same.

Today both test classes implement IDisposable directly. Each creates its own EcoSilverlightDemoEcoSpace, activates it in the constructor and builds the same John/Ann data. On dispose each sets AllowDeactivateDirty and deactivates. HandlesTests does a little more. It also creates m_JohnHandle, a ReferenceHandle on John, and calls DisplayQueue.DisplayAll before deactivating. I want the common part in an abstract base class with protected fields m_EcoSpace, m_John and m_Ann. Its protected constructor builds the data, and a virtual Dispose deactivates the space. I prefer a base class to a shared helper or an xUnit class fixture because xUnit builds a fresh instance per test, and the data needs to be fresh each time, since tests mutate it. A base constructor gives me exactly that with no change to the test bodies.

HandlesTests keeps its own constructor for the handle. That runs after the base constructor, so m_John already exists when SetElement is called. Its Dispose becomes an override that flushes DisplayQueue first and then calls base.Dispose. That keeps the order it has now: display, then deactivate. OclObjectTests loses its constructor and Dispose entirely, and probably no longer needs the EcoSilverlightDemo_ES using. The existing tests passing unchanged is the check.